The generated controller files in the Tendering namespace carry many using directives that nothing in them refers to. Several of them pull in exception, filter, ordering, request/response, model-configuration and enum namespaces that the code never touches. This adds noise, hides the file's real dependencies, and raises warnings. The import lists should contain only the namespaces the code actually uses, and the files should compile and behave exactly as before.

This file lives in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. It imports Fenlalio.CommonLibrary.Common.Exceptions, EntitiesBase.Filters, EntitiesBase.Ordering, Services.Contracts.Requests, Services.Contracts.Responses, MvcLib.ModelConfigurations and AlneDex.ContractsManagement.Entities.Enums, and I believe none of them is referenced in the body. These directives are probably left over from a shared template that emits a broad header no matter what each controller needs. I drop only those seven and leave the parent namespaces in place, such as Common, EntitiesBase, Services.Contracts and MvcLib, because types may resolve through them. The sibling generated files get the same trim.

Removing a using directive can change how a name resolves. A type name that existed only in a removed namespace stops resolving, and an extension method that came only from a removed namespace stops being found. Because of that, I should check the whole body for extension calls and short type names before removing anything, instead of trusting a visual scan. In one sibling file the Tendering.Models.Generated import only moves up in the list, so I need to keep it present there. There is no behaviour to test. The check is that the solution builds cleanly with no new errors, and that the generated views and controllers still load.